On the Kaolin main form, the Fakture, Avansni račun and Predračun menu items do not open their documents properly. The grid dialog does not get the right document form, so it opens the wrong one or none. The Knjiga IR menu also refers to its table with casing that does not match the table name used elsewhere. All of these entries should open the intended document and book again.

Right now the handlers for mnuFaktura, mnuAvansniRac and mnuPredRac put the target form (frmRobFak, frmRobAvans, frmRobPredRac) into NazivForme. They then set NasForm, vTabelaP and NazRep. The doc comment says these values have to be set before ShowDialog because ShowDialog blocks. The frmRob handler for UnosenjeLDPU sets NazivFormeGrid before it calls frmGridDok.ShowDialog, and that is probably the variable the grid dialog reads. If so, the Kaolin handlers fill a variable the grid never looks at, which explains the failures. The smallest fix is to assign NazivFormeGrid in these three handlers and leave NasForm, vTabelaP and NazRep as they are. I still need to check whether anything else reads NazivForme before I think about removing it, so I will leave it in place for now.

mnuKnjigaIR sets vTabelaP to "RobPDVKiR", and I'm changing that to "RobPDVKir" so it matches the table's casing. Whether the lookup is case-sensitive depends on how frmMatSif uses vTabelaP, so that still needs checking. A test should open each of the three Kaolin documents and confirm the grid loads the matching form, title, table and report. It should also confirm that Knjiga IR resolves its table.